The ribbon tab's layer code no longer compiles against the domain library it has to build with. The thematic layer kind has a different name there. Several calls also do not exist in that build: checking whether the layer manager pane is visible, saving a layer through the project's layer provider, and refreshing a layer view model from a model layer. The ribbon tab needs to compile in both the full-domain build and this reduced one, with no change to the full build. In the reduced build it should degrade quietly, and the layer manager should then count as inactive.

Today the ribbon tab reads the layer manager pane's visibility through DockPaneManagerProvider.Instance.IsVisible(LayerManagerViewModel.PaneKey) and treats a null result as inactive. On a model change it reloads thematic layers when the changed set contains LayerKind.Thematical. When a layer view model's property changes, it saves the layer through activeProject.LayerProvider.SaveChanges. In OnPaneStateChanged it compares args.PaneKey with LayerManagerViewModel.PaneKey. When reloading, it calls vm.UpdateLayer(layer). Against the reduced domain library none of this compiles. The enum member is called Thematic there. The pane key, visibility query, SaveChanges and UpdateLayer are only available in the full-domain build.

The enum rename is unconditional, so I rename Thematical to Thematic in both the Contains check and the ReloadLayers call. The other calls I wrap in the OTHER_DOMAIN_VERSION compilation symbol, which the neighbouring layer manager and property viewer code uses for the same purpose. That keeps the full build byte-for-byte equivalent in behaviour. I could stub the missing members in the reduced library, but that would spread fake APIs into the domain layer, and it would not match how the other components handle this. For IsLayerManagerActive the reduced branch returns default, which is false. That matches the existing rule that an unknown pane state counts as not active, so the ribbon button simply never shows as active there.

Some edge cases need thought. In the reduced build OnPaneStateChanged still runs its early checks, but it never raises the IsLayerManagerActive notification. That is fine, because the value is constant. Edits to a layer view model are no longer persisted, and the early return before the save stays as it is. In both reload paths I leave the unsubscribe and resubscribe of OnLayerViewModelPropertyChanged around UpdateLayer in place. Without the update call the pair is a harmless no-op, and keeping it avoids diverging the two builds more than necessary. I should check that no other member of the class still refers to the pane key or provider outside a guard.

Other parts of the component need the same treatment. The survey layer tab item uses the predefined layer kind under its new name, and the property viewer presenters use the renamed property keys and flyout command names. Those have to be adjusted too, or the reduced build still fails. For testing, both configurations should compile. A model change containing a Thematic layer should still reload the thematic collection and raise the IsThematicLayersEnabled notification. In the reduced build, IsLayerManagerActive should read false.